The OCR controller is harder to read than it should be. It refers to its OCR service through a short alias instead of the real type name, its constructor calls the injected OCR service `smsService`, and the owner-only general-recognition action is misspelled as `GeneraByBase64OwnerId`. The doc comments have to explain these oddities instead of describing behaviour. I want the controller to use the service's own type name, a parameter name that matches what it is, and a correctly spelled action name. The `general/{ownerId}` route and its behaviour must stay the same.

Right now the file declares `using Ocr = CYTANIX.BS.Dev.Services.OcrService;`. The `_ocrService` field is typed `Ocr`, and the constructor takes `Ocr smsService` and assigns it to `_ocrService`. The summary on the field spends words explaining the alias, and the one on the constructor spends words explaining the misleading parameter name. The `[HttpPost("general/{ownerId}")]` action is named `GeneraByBase64OwnerId` and just forwards to `GeneralBySysId(ownerId, null, imgBase64)`. Nothing is functionally broken. The names simply lie or are misspelled, and the doc comments have had to compensate.

I'll drop the alias and type the field and constructor parameter as `OcrService` directly. I'll rename the parameter to `ocrService` and correct the method to `GeneralByBase64OwnerId`. Then the comments can lose the explanations the alias and the `smsService` name needed. The alternative would be to keep the alias and rename only the parameter, but the alias gains nothing, since `OcrService` is already a short, clear name. Keeping it would leave a second name for the same type that readers have to map in their heads.

Two things still need a look. First, with the alias gone, `OcrService` has to resolve on its own. The alias pointed at `CYTANIX.BS.Dev.Services.OcrService`, so the file probably needs a using for `CYTANIX.BS.Dev.Services` at the top, and I'll check that one exists. I also need to make sure no other imported namespace brings in a type with the same name, which would make the reference ambiguous. Second, the route comes from the attribute, so the URL `general/{ownerId}` doesn't change with the method rename. Anything that refers to the action by its method name could break, though, such as generated API docs, `nameof` usages or link generation, so I'll search the project for `GeneraByBase64OwnerId`. A test should check three things: the controller still resolves from DI with `OcrService` registered, a POST to `general/{ownerId}` still reaches the action, and that action still forwards with a null sysId.